When a study is moved to centric relation, the treatment that keeps the original pre-shift cephalometry is created under a type that the editing code does not look up. As a result, the original landmarks are not found beside the moved ones. The treatment should be created as a type that consumers recognize, so the comparison works.

`GenerateOriginalPreCentricRelationTreatment` builds a `Treatment` on the cloned study. That treatment points at `_originalStudy.Cephalometry`, so the landmarks from before the shift stay next to the moved ones. Today it tags the treatment with `TreatmentTypeEnum.PreCentricRelation`. The editing controller that wants this treatment searches the parent's treatment list with `FirstOrDefault` on a specific type. That search is moving to `TreatmentTypeEnum.OriginalPreRelacionCentrica`. When nothing matches, `FirstOrDefault` gives null, and the pre-shift reference is silently lost.

The fix is to create the treatment with `OriginalPreRelacionCentrica`, the same member the lookup uses. The alternative of keeping the current name at both ends doesn't fit: the enum members are being renamed across the project (`VTO`, `STO`, `Crecmiento`), and a stale name would not compile or would drift out of step. I still need to check whether saved cases store the old type value, because older files might no longer match after the rename. A test should run the centric-relation shift and then confirm the controller finds a non-null pre-centric-relation treatment whose cephalometry is the original one.